The repositories disagree about which table identifier stands for a document kind. In this repository, order notes and order locks are keyed on Tables.ForeignOrder. A sibling order repository uses Tables.OrdersTable for the same things, and the related-documents locking code uses yet another set of names. Because of this, a lock or RTF note written through one path may not be found or respected through another. Every path should refer to the order table the same way. Order locks should default to the same lock mode as the other document repositories.

The note and lock methods here are GetRtfNote-style reads, the upsert that calls SingleOrDefault, and GetOrderLock. All of them key on (int)Tables.ForeignOrder. GetOrderLock also defaults to LockModes.Write. In the other repositories the same order concept appears as OrdersTable, and in the related-documents lock code it appears as Zamowienie. Lock modes vary in the same way: SessionLevel, UpdateLock, Pessimistic, LockWrite and Single. An app lock taken under one table value probably does not block a lock taken under another. Notes stored with one TableId are invisible to a query that filters on another. That is the underlying problem.

The fix is to move every order reference to the short code Tables.ZO, matching the DK/OF/MG/WB/ZK codes now used across the related-documents switch. I also change the default lock mode to LockModes.Exclusive. I do this everywhere rather than keeping a mapping between aliases, because a mapping would leave two names for one table and the same mismatch could come back. The cast to int for TableId stays the same. Existing RtfNote rows are the edge case. If the old enum members had different numeric values than ZO, stored notes would no longer match. That still needs checking against the enum and the data. The same applies to callers that pass a lock mode explicitly, and to any code still naming the removed enum members.

A test should write a note through this repository and read it back through the sibling order repository, expecting the same row. A repeated save should still update in place and never insert a second note. It should also check that GetOrderLock without a mode uses Exclusive, and that it conflicts with a lock taken on ZO through the related-documents path.